In the config app, settingsValid is only set when settings are loaded, so a save that fails later does not change it. If a save fails, the form still reports its settings as valid, and the exit check does not warn that changes could not be written to the config file. The wanted behaviour: whenever a save, whether from the Save action or from answering Yes on exit, fails to write the config file, the form reports its settings as invalid and shows the error on exit. A successful save marks them valid again. Tests should cover this, along with cancelling and confirming on close.

Right now SaveSettings calls settings.SaveSettings(configFile) and sets settingsChanged only when the write succeeds. It never touches settingsValid. The exit path in AllowExit does the same when the user answers Yes: it assigns only settingsChanged. A comment there says settingsValid only changes on load. So after a failed write, the later check for !settingsValid, which shows the "Unable to save settings changes" error, never fires unless loading had already failed. The fix is to make settingsValid follow the result of the most recent write in both places. In SaveSettings I store the result in settingsValid and then use it to set settingsChanged. In the Yes branch I assign the result to both fields. I also update the comments so they say settingsValid reflects the last load or save.

I could keep a separate "last save failed" flag. But settingsValid is already what the exit check reads, so reusing it keeps a single source of truth. A success after a failure also resets it to true, which is what I want.

In the tests I check form.SettingsValid after a good save. Then I delete web.config, change txtServer, save again, and expect SettingsValid to be false. That depends on the write failing once the file is gone, which I probably need to confirm in PINsafeSettings.SaveSettings. For closing, I add a helper that drives the private AllowExit method through reflection and uses a timer to answer each message box from a queue. The test checks that Cancel returns false and leaves the saved Server as "localhost". It then checks that Yes followed by No to the IIS restart returns true and writes "other.local". The dequeue will throw if more dialogs appear than answers were supplied, so each answer list has to cover every prompt.